Once a player gets deep enough, past row fifty, generating a new group of cards can fail. The special stronger enemies placed at fixed slots can index past the end of the enemy table. Those slots should instead top out at the strongest enemy the table has.

While building a group, slots 12 and 24 get a forced enemy. The index is the hard-level roll from GetEnemyCardInfoByHardLevel plus a fixed offset, +3 for slot 12 and +4 for slot 24. Below row 10 the roll is 0–2, so slot 12 lands on entries 3–5. At high rows the roll probably already sits near the top of enemyArr, and adding the offset runs off the end. That makes the list access throw, so no group gets generated. The offsets are meant to make the enemy stronger than a normal roll. The natural meaning at the top end is "the strongest one available", so I clamp each index with Mathf.Min to enemyArr.Count - 1. I don't change the roll itself or the offsets, because early rows should keep giving entries 3–5 as before.

Slot 8 and any other post-processed slots still need a look for the same pattern. A test should set currentRow to something like 57 and generate several groups. It should then assert that slot 24 always holds one of the last table entries, 太炎殿掌门 or 玉清宫主人, and that nothing throws.